The variable-tag mapping screen shows each variable's linked tags, but none of its cells can be edited. To change a link, someone has to go around this screen. The configuration grids should work the way users expect: an edited cell is written through WinAppContent. It takes effect at once when immediate database update is on, and it waits for Save when it is off. A bad entry, such as an unknown tag name, is refused with an error.

Today pagVariables_MapMain gets the variable IDs from GetVTLinks, ordered by the Variables name order index. It builds the grid's columns from s_arrLinkColumns plus the columns of any chosen saved grid view. No column says which Variables record a row belongs to, so an edit on a row cannot be tied to a VarID. The tags and models pages are being wired to the shared AOLGUIUtils.EditThroughCommitChange helper, which is given the grid, the table name and the key column. I'll do the same here with "Variables" and "VarID". I'll also put VarID at the front of the column list so the key is in every row, whether or not a grid view adds columns. I am not adding a separate side lookup from row to ID, because the other pages carry their key column in the table too. The helper probably relies on that.

The key column should probably not be editable. I still need to check how the helper treats it, and whether it keeps the grid read-only apart from its own commit path. Link columns show tag names, so an edit has to resolve a name back to a TID and refuse an unknown one. An empty value should clear the link to 0. A test should pin down committing a SourceTag by name at once, refusing a missing tag, and staying pending until CommitChangesToDB when CFGDBUPDATE is false.